The renderer's comparisons of paragraph and cell shading, and its detection of vertical section text, refer to Word enum members by names that do not match what the Word object model calls them. Clear shading, solid shading, top-to-bottom right-to-left flow and bottom-to-top left-to-right flow must all be recognised under their real member names. Without that, the rendering code will not compile against the current model, or shading is compared wrongly and vertical sections are laid out as horizontal text.

The shading comparison treats a texture as empty when it is TexturePattern.None or Nil, and as fully solid when it is Pct100. The page-setup code switches on verticalText when TextFlowDirection is TopToBottom, and sets verticalTextFlipped as well when it is BottomToTop. These names probably do not match the Word enums as they stand now. Other parts of the same rendering code are also being moved onto current member names, such as TabStopAlignment.List and the Content/Char values of HorizontalPosition, so this is one piece of bringing the renderer into line with the model.

I will keep the logic as it is and only change the member names: Clear together with Nil counts as "no pattern", Solid counts as the 100% case, TopToBottomRightToLeft is plain vertical text, and BottomToTopLeftToRight is vertical and flipped. I am not putting a mapping layer or raw numeric values in between. Comparing against named members keeps the intent readable, and any later rename will break the build instead of silently giving wrong results. I still need to check the Word enums to confirm these are the intended members and not near-synonyms with different meanings.

Nil still counts as empty. Any other flow direction still falls through and leaves verticalText false, exactly as before, so rotated or mixed flow directions get no new handling here. Tests should check three things. Two shadings that are both Clear, or one Clear and one Nil, compare as equal when only their pattern colours differ. Solid compares by foreground colour. A section whose flow is TopToBottomRightToLeft renders vertically, and a BottomToTopLeftToRight section renders vertically and flipped.